When sending reports by email, an empty or malformed recipient makes the send handler throw before its error handling runs, so the user gets an unhandled failure instead of a clear message. Invalid recipient text should produce an error asking for a valid recipient, with nothing sent. Also, the SMTP password is written into the program. It should come from the application configuration so it can be changed without rebuilding.

Right now the send handler calls EliminarPDFS, builds a MailMessage, and adds txtDestinatario.Text straight to msg.To. MailAddressCollection.Add throws on empty or malformed text. That call sits before the try block, so the exception escapes the handler the send is wrapped in. Separately, the SmtpClient credentials use a literal password string. The existing comment says the default constructor may read mail settings from the config, but the explicit host, port and credentials override them. So I could not simply put the password in the config's mail settings while keeping the explicit credentials assignment.

I'm wrapping only the recipient Add in its own try/catch. On failure it calls modGeneral_Function.MensajeError("Especifique un Destinatario Valido") and returns. I'm not moving the Add inside the later try, because that would report the generic "Error al Enviar Correo con Reportes" and the user would never learn the recipient is the problem. The PDFs have already been cleared by then, which is fine because nothing gets attached. For the password, I'll read ConfigurationManager.AppSettings["SmtpPassword"]. That needs a using for System.Configuration and probably a reference to that assembly. If the key is missing, the value is null and the send fails inside the existing try. The test harness's Enviar helper should accept a recipient, and a test should pin that an empty string yields exactly the recipient message.